The projected WindowsUdk constructors, InkAnalyzer here, activate through a per-class `_I…FactoryMethods` helper. Each runtime class carries its own copy of the activation call. Factory activation should live in one place, the ABI-side factory methods, so every projected constructor activates the same way.

Today the InkAnalyzer constructor that takes a Windows.UI.Input.Inking.Analysis.InkAnalyzer calls `_IInkAnalyzerFactoryMethods.CreateInstance` with the factory object reference. It then wraps the result with `GetObjectReferenceForInterface` against `IInkAnalyzerMethods.IID`. InkAnalysisLine, InkAnalysisNode, InkPresenter and DictationManager follow the same pattern, each with its own underscore-prefixed helper.

I am putting `CreateInstance` on the ABI `I…FactoryMethods` classes and having the constructors call those fully qualified. That keeps one definition of each vtable slot 6 call rather than a copy per projected class. Keeping the local helpers would work, but the duplication is the problem I'm fixing.

The ABI InkAnalyzer factory method takes an IntPtr for `inkAnalyzer`. The constructor passes a projected Windows InkAnalyzer, so I still need to check that the argument marshals correctly. InkPresenter's version converts with `FromManaged`, and the analyzer may need the same. The new method keeps `_obj` alive across the native call and disposes `__retval` in a finally block.

A test should construct InkAnalyzer from a real Windows analyzer and confirm that `_inner` resolves to `IInkAnalyzerMethods.IID`. It should also confirm that a failing HRESULT surfaces as an exception.